In the group chat view, two things go wrong. If loading the next page of groups fails, that page is skipped for good, so some groups never appear when scrolling. If the user switches groups while the member list is still loading, the late response can fill the member list with the previous group's members. Failed pages should be retried, and the member list should always belong to the group that is currently selected.

Today LoadNextGroupPageAsync raises _currentPage before the request, and the summary comment says outright that the page is not rolled back on failure. When the response is not OK or has no data, nothing changes: the list, HasMoreGroups and the selection stay as they were. The page counter, however, has already moved on, so the next scroll trigger asks for the page after the one that failed. The fix is to add an else branch to the OK/data check that lowers _currentPage again. It applies only when not resetting, because a reset load starts from its own page and was never raised by the next-page path. I could move the increment to after a successful response instead, but the summary comment describes the page number being incremented before loading, while it credits _isLoadingGroups and _hasMoreGroups with keeping repeated scroll triggers from skipping pages. Rolling back on failure keeps that behaviour. The doc comments have to be updated to match.

The member load reads SelectedGroup.ConversationId, awaits, and then writes the result into the list without checking which group is selected. I'll capture the group in a local before the await. Afterwards, if SelectedGroup is no longer that group, I return early, because the newly selected group's own load fills the list. The channel view model has the same two problems and gets the same treatment. Tests should pin down that a failed next-page load followed by a retry requests the same page, and that a stale member response is discarded.